The waiting screens for matchmaking (the plain one, the squad one and the duel one) wire up their tutorial hints and blurred background picture, but their cancel label does not leave the wait when tapped. Tests get round this by calling the view's cancel method directly. The squad and duel lobbies' leave buttons have the same gap. So nothing checks that a player can actually leave a wait or a lobby by touching the screen. A tap on the cancel label should leave matchmaking on all three variants, the same way the other buttons on these screens already respond to taps.

In this host setup, a local array named `hints` holds three entries: the keyboard tutorial hint, the touch tutorial hint, and a 16 by 9 texture for the view's background picture. The same array is passed as the field values of the `_matchmakingUI` part on three screens: `Screens.Matchmaking` (MatchmakingUI), `Screens.MatchmakingSquad` (MatchmakingSquadUI) and `Screens.MatchmakingDuel` (MatchmakingDuelUI). Nothing in it connects the view's `_cancelText` to anything. A tap on the cancel label therefore does nothing in the built screen, and the duel test falls back on calling `matchmaking.OnClickCancel()` itself. That call skips the wiring the test is supposed to cover.

The fix is to add a `("_cancelText", new Handler("OnClickCancel"))` entry alongside the existing three. Elsewhere in this file, buttons are wired with `Handler` values named after the view method they invoke, for example `OnSkipAnimationButtonClicked` and `OnShareButtonClick`, so I follow that pattern. Because one array feeds all three matchmaking screens, a single entry covers every variant, and they stay in step without any per-screen edits.

Once the array carries a button, `hints` no longer describes it, so I am renaming it to `matchmaking` and updating all three uses. I am also extending the comment above it to say that the cancel label's button leaves the wait. I considered a second array just for the cancel handler, merged at each use site. That would repeat the merge three times for no benefit, since every variant shares the same fields. The field path `_cancelText` implies the label itself carries the clickable part the handler attaches to. I still need to confirm that `MatchmakingDuelUI` and `MatchmakingSquadUI` inherit that field and `OnClickCancel` from the base matchmaking view, because the plain name is resolved on each part's class.

The squad and duel lobbies get the same treatment in the other host file. `OnLeaveSquadButtonClick` joins the names already passed to `Clicks` for the squad UI, next to `OnChangeLeadershipButtonClick`. The duel screen part is wrapped in `Clicks` with `OnLeaveDuelButtonClick`. The descriptive comments there now list the leave buttons among the other buttons. `duel` is still a `Component` after the wrap, so the `DuelTeamBlock` loop that follows should be unaffected. That is worth confirming by reading what `Clicks` returns.

The tests then move from direct method calls to taps. The duel matchmaking test uses `Tap(matchmaking, "_cancelText")` and then expects `Left()`. The chat test uses `Tap(squad, "OnLeaveSquadButtonClick")` and `Tap(duel, "OnLeaveDuelButtonClick")`. The comments on both tests now mention the cancel and leave buttons. The thing the tests must pin down is that the tap reaches the same leave flow the direct call did, so `Left()` should still pass. If the wiring lands on the wrong object or the wrong method name, the tap does nothing and `Left()` should fail rather than hang. I should check that it fails within `RunUntil`'s bounds.

One edge case: the `Texture2D` in the array is created once and shared by all three screens, exactly as before. Adding a handler entry does not change that sharing. A `Handler` presumably gets bound per built instance, but I should confirm it holds no per-view state that would leak between screens. The plain and squad matchmaking screens get the cancel wiring too, even though only the duel path is tapped in the tests shown. A tap on one of them would be a cheap follow-up check.